The mini timer window has local variable names that say the wrong thing, which makes the code harder to follow. In the context-menu setup, the result of resolving the audio route is called "headset", although it describes the whole output route: speaker and headset devices plus the split, join or merge mode. The sound-preset toggle carries a stray "2" suffix. In the sound-panel refresh, the loaded configuration is named as though it were only about dispatching. I want these locals renamed so they describe what they hold, with no change in behaviour.

In the context-menu setup, the code builds a checkable item that toggles `ShowSoundPresetsOnMiniTimer`. It clears `_renderedSoundKey`, calls `UpdateDisplay`, and invokes the save and `SettingsApplied` callbacks. That item's local is `showSoundPresetsItem2`. No other `showSoundPresetsItem` appears in this method, so the suffix tells a reader nothing and makes them wonder where the first one went. After that, the code calls `AudioRouteResolver.Resolve(_schedulerEngine.Settings, true)` into a `CacheKey` named `headset`. It checks `DevicesFound` and then reads `Mode` and `ModeUnconfirmed` to set the check state of the split, join and merge items. The sound-panel refresh does the same resolve into another `headset`. It loads `ConfigStore.LoadConfiguration()` into a `HotkeySettings` named `dispatchSettings`, builds a signature from the theme index, `ToKey()` and `Serialize()`, and passes both objects to `BuildSoundPanel`.

The trouble is purely in the names. The resolved `CacheKey` covers the speaker device as well as the headset, and it carries the routing mode, so `headset` misleads anyone reading `headset.Mode == SplitMode.Merge`. A merge that includes the speakers is not a headset property. `route` fits better, and it matches the resolver's class name. In the refresh method the configuration object only matters as the source of the sound panel and as part of the signature. `soundSettings` says that; `dispatchSettings` hints at a dispatch concept this method never uses. The suffix on the menu item can just go.

I could also pull the repeated `!x.ModeUnconfirmed && x.Mode == ...` expression into a helper, or cache the resolved route between the menu and the refresh. Either one changes structure, and the second could change behaviour, since the menu resolves fresh each time it is built. I'd rather keep this a rename with identical call order and arguments, so it is easy to review and can't alter routing or rendering.

The main risk in a rename is missing a use. In the menu block, `headset` appears in the null/`DevicesFound` guard and in three `IsChecked` expressions. Each one must become `route`, and the guard must still check for null before `DevicesFound`. In the refresh, the renamed objects must still feed both the signature string and `BuildSoundPanel` in the same positions. The separator order `theme|key|serialized` has to stay exactly as it is, because `_renderedSoundKey` is compared ordinally against it, and any drift would force needless rebuilds or hide real changes. The `"hidden"` early-return path and the visibility toggles on `_miniSeparator` and `_miniSoundActionGrid` stay as they are. The new names also must not collide with any field or parameter in the class; `route` and `soundSettings` probably don't, but I still need to check. Both are locals in separate methods, so reusing `route` in each is fine.

Nothing outside these two methods needs to change, since all the renamed identifiers are method-local. The menu item's `Header`, the mode checks and the `OutputModeChanged` handlers keep their current values.

No behaviour changes, so a test should pin down equivalence. With devices found, the context menu should check the item matching the resolved mode, and none of the three when the mode is unconfirmed. With no devices, it should omit the routing section. The sound panel should rebuild only when the theme, route key or serialized configuration changes. Toggling the presets item should clear the cache key and redraw. A successful compile plus a quick manual check of the menu and panel is probably enough here.